In integrated database mode, where several companies and machines share one database, shift handling is not kept apart. Making one shift the default clears the default flag on every other shift in the table, including other companies' and machines' shifts. The current-shift lookup considers every shift, including inactive ones and other machines' shifts. It misses the exact minute a shift starts. It can also come back empty or fail even when a shift covers the current time. The default flag and the current shift should follow only this company's and machine's active shifts, and a shift's first minute should count as part of it.

Today, setting a default shift updates t_BAS_Shifts with IsDefault=0 for every row whose GUID differs from the chosen one. That is fine for a single-site database. In integrated mode (Mtd.IntegratedDbMode), though, it wipes the default of every other company and machine. The current-shift query builds t1 from all of t_BAS_Shifts with no filter. It computes the current time as minutes since midnight. It then left-joins t_BAS_ShiftsEntryHistory twice: once directly, and once with 1440 added so slots running past midnight are caught. Both joins use strict comparisons on each side. It returns the first row through ExecuteScalar(...).ToString().

Several problems follow from that. There is no IsEffect filter and no company or machine filter, so inactive or foreign shifts take part. Because the comparisons are strict, a time exactly on a slot's StartTimeMinutes matches nothing. At 08:00, say, neither the ending shift nor the starting one claims the minute. The joins are left joins and nothing drops unmatched rows, so the first row can easily be a shift with no slot right now. Its name comes back empty even though another row matched. If the table yields no rows at all, ExecuteScalar gives null and ToString throws.

For the default update, I'll append Corp and MachineID conditions only in integrated mode. They use SqlText(Mtd.BU_Code) and Mtd.MachineID, though the channel code passes Mtd.BU_Code without SqlText. In non-integrated mode the statement stays as it is now. For the lookup, I'll restrict t1 to IsEffect=1 in every mode, and add the same Corp/MachineID condition in integrated mode. The start bound becomes inclusive and the end stays exclusive, so slots are half-open and adjacent slots never both claim a boundary minute. Making both bounds inclusive would double-match at handovers, so I'll avoid that. For the empty-first-row problem I could add an ORDER BY that puts matched rows first. A WHERE that keeps only rows with ISNULL(t2.ShiftName,t3.ShiftName) not null is simpler and states the intent directly. The result then goes through Convert.ToString, so no match or an empty table both give an empty string instead of an exception.

Edge cases: the +1440 join needs the same inclusive start, so a night slot stored as 1200 to 1920 owns 01:00 (1500) and also its own start minute. ShiftTime never reaches 1440, so the midnight boundary depends only on the shifted comparison. Callers that treated an exception as "no shift" now get an empty string. Those callers still need a look to be sure they handle that.

Other things to check: t_BAS_Shifts should really have the IsEffect, Corp and MachineID columns. A related file uses MachineCode rather than MachineID for formulas, so the shifts column name deserves a check. A test should pin down several things. A time exactly on a slot's start returns that shift. A time on its end returns the next shift. An inactive shift is never returned. Another company's or machine's shift is neither returned nor has its default cleared. A time after midnight inside an overnight slot is found. An empty table returns an empty string.